The buff-word and big-event messages sent from FourSystemEquipPanelData.2.cs through MsgDispatch as UIMsgID carry made-up ids that no listener registers for. Buff words never play and big-event start, happen and end updates never show. These sends should reach the handlers that already exist for them.

Today UIMsgID gives members that have no known number ids counted upward from 2233000. That is above every id in use, so they cannot collide with another message. It also means nobody hears them. BuffWordPlay, BigNewStart, BigNewShowHappen and BigNewEnd are such members. Their handlers are already registered under LocalMsgType ids: PLAY_BUFF_WORD 100164, UPDATABIGNEW 100242, 100253 and 100252. Because of that, the sends are dropped. The fix is to give these members exactly those ids, as eOpenCommonWindow 219 and WorldLeaveMap 1073 already are. The summary should then list them instead of describing the placeholder range.

Registering fresh listeners on the placeholder ids would duplicate handlers that already exist, so I am not doing that. BigNewEnd is 100252, below BigNewShowHappen at 100253, so the ids must not be assigned in declaration order. The payload each sender passes probably needs a check against what the listener expects, the way PubItemInit carries a UtilItemParam for 100017. Sibling message classes get the same treatment. A test should pin each member's value to its LocalMsgType constant and check that sending BuffWordPlay fires the PLAY_BUFF_WORD handler.